When an amount has a half-cent fraction, the split into integer and cents rounds half to even, so 2.125 gives 12 cents. An N2 display of the same value shows 13. The cents should agree with the N2 display so that conversions and formatted output match.

Right now the code takes enteredInteger as the floor of amount. It multiplies the remaining fraction by 100 and calls Math.Round on that decimal with its default rounding. That default is banker's rounding, so 12.5 becomes 12 and a value like 2.125 loses a cent. N2 formatting rounds midpoints away from zero, so the two paths disagree exactly at half-cent values. The current comment even documents the 12 result. The fix is to pass MidpointRounding.AwayFromZero to the same call. I prefer that to reformatting with N2 and parsing the string back, and to adjusting cents by hand, because it is smaller and keeps decimal precision.

The carry check, cents >= 100, still has to cover cases like 2.995, which now rounds up to 100. The fraction is never negative because floor is taken first, so away-from-zero simply means rounding up. A test should pin 2.125 to 13 cents, 2.135 to 14, and 2.995 to a carry into the integer.